In the tag-import handler, the local holding the number of retrieved tags is called `zeResults`. The name says nothing about what it holds, and it makes the progress reporting harder to read. Give it a clear, descriptive name without changing behaviour, in line with similar renames across the sync handlers.

In this handler, `tagList.Count()` is stored in a local named `zeResults`. It is then passed as the total to `SyncProgress` on each pass of the foreach over `tagList`, together with the running index `i` and `DisplayName`. What "ze" means is unclear. A reader has to trace the assignment to learn that it is just the tag count. I'm renaming it to `tagCount`, which states plainly what it holds. This matches the other handlers I'm cleaning up, where names like `customersResult`, `duped` and `width` are becoming `projectsResult`, `yearCheckResult` and `errorText`.

This is a pure local rename. Its two uses are the declaration and the `OnProgress` call, and both change together. Nothing outside the method sees the variable. `Count()` is still evaluated once before the loop, so the progress arguments stay identical. No new test is needed beyond a compile and the existing import path; progress events should still report the same total.